Several skill effects misbehave. A caster on a parabolic movement dips downward instead of arcing up. Knock-back effect instances are not handed back when they finish or bail out early, so they likely pile up. An AoE continuous-damage effect with no stored ability center throws when it has no targets. A transfigure buff with Duration 150 lasts only 1 second because of integer division. Each of these should behave as intended: an upward arc, knock-back always cleaned up, no crash on empty targets, and buff durations honoured to the hundredth of a second.

In MovementEffect the tween computes parabolaOffset, which peaks at parabolaHeight at the midpoint, then subtracts it from originalStartY. The comment already says the offset should be added, so the sign is simply wrong and the caster sinks below its start. Flipping it to addition gives the arc the comment describes. In TransfigureEffect, duration / 100 is integer division, which the existing comment admits truncates 150 to 1. Dividing by 100f keeps the fraction. I still need to confirm that BuffManager.AddBuff takes a float duration or has a float overload.

KnockBackEffect's Apply returns early on a failed probability roll and on a null or empty target list, and it never calls Recycle, not even after ApplyKnockBack. The instance is probably pooled, so it is never returned. I'll call Recycle before each early return and after ApplyKnockBack rather than wrapping everything in try/finally, to match the flat style of the method. I should check the code between the target check and ApplyKnockBack for any other return path that would also skip Recycle.

In AoeContinuousDamageEffect, a default CurrAbilityCenter makes the code read targets[0], which throws on an empty list. I'll fall back to caster.LockedTarget's position in that case. That fallback assumes a locked target exists, so whether LockedTarget can be null here still needs a look. Tests should check that the parabola's Y at mid-time equals start plus height, that knock-back recycles on all three exits, that the AoE effect doesn't throw with zero targets, and that a Duration 150 buff lasts 1.5 seconds.